When invoice printing has multiple invoice types turned on, this form still opens the old invoice-type picker. Other print paths already use the newer picker, so users see different dialogs for the same job. The form should open the same picker as the rest of the application, still read the chosen types and report name from it, and still cancel the print when nothing is chosen. It also has unused imports worth clearing.

In this form, both print paths check `MultiTypeFlag`. When it reads "T", each one creates a `frmInvoiceMultiType`, shows it modally, and reads `item` and `ReportNameInvoice` from it. If `itemType.Length == 0`, the print returns early. The DB sales invoice list already uses `frmInvoiceMultiTypeNew`, sets `InvoiceFlag` and `SectionName`, and reads `Ids` from it. Moving this form to the same dialog makes its behaviour match the others.

I'll make the smallest swap at both call sites: new type, and a local variable renamed to match. Everything after that stays the same, including the empty-array early return and the `ReportNameInvoice` assignment. These call sites set neither `SectionName` nor `InvoiceFlag`, and I won't add either here. What the new dialog does with them left unset still needs a look, probably a default section. Some GInvoiceR forms also show the old dialog without a section. I could pull both call sites into a shared helper, but both blocks sit inside larger print flows. Keeping the change in place keeps it easy to review alongside the other forms being switched.

The `ABM6_UploadDocument` and `System.Net.Mail` usings look unused here. I'm dropping them, but I need to confirm the build still passes. Other forms still referencing the old type need the same swap. A test should check that both paths open the new dialog, pass on its `item` and `ReportNameInvoice`, and abort when the selection is empty.